The JSON helper methods in FishGame.Utils each store the result of a serialize or deserialize call in a local variable and then return it on the next line. This ceremony adds noise, and one variable is misleadingly named `myJsonDic` even where it holds a list. Each helper should simply return the call's result, with exactly the same behavior as today.

Every helper here is a thin wrapper over JsonConvert. DictionaryToJson, JsonToDictionary, ListToJson, JsonToList and FastAddFishJsonToList each assign the result of SerializeObject or DeserializeObject to a temporary (`jsonStr`, `myJsonDic`, `list`) and return it. The temporary adds nothing. In JsonToList, `myJsonDic` holding a List<FishModel> actually misleads. I am returning the expression directly in each one. I am keeping the explicit generic type arguments and signatures as they are, because callers depend on them and the intent is a purely cosmetic cleanup with identical semantics.

Nothing observable changes. A "null" input to JsonToList still yields null, so the existing comment telling callers to check the result stays accurate. Integer keys for the dictionary round-trip still come back from the string property names that SerializeObject writes. Exceptions on malformed JSON still propagate unchanged. The method ListToJson keeps its oddly named `myDic` parameter; renaming a parameter could affect named-argument callers, so I leave it. The method between these helpers, which I am not changing here, stays as is. No callers need updating. Existing round-trip tests, if any, should still pass. It is worth pinning down that dictionary round-trips preserve keys and values, and that "null" still deserializes to null.